Each model class in VeldeRo.Models defines a file-local alias, EventArgsCache, for VeldeRo.PropertyChangedEventArgsCache and raises property-change notifications through it. The short alias hides which class is really being used, and it is repeated in every model file. Readers and search tools should see the real cache class name wherever notifications are raised, and the models should be consistent with each other.

Today this model opens with a using-alias mapping EventArgsCache to VeldeRo.PropertyChangedEventArgsCache. The setters for Id, EventCode, Venue and IsUntimed pass cached PropertyChangedEventArgs through that alias to OnPropertyChanged. EventCode and Venue also raise SelectEventLabel first, because that label depends on them. The alias adds nothing. The models sit in VeldeRo.Models, a child of VeldeRo, so the plain name PropertyChangedEventArgsCache should resolve without any using directive, because enclosing namespaces are searched. A search for the real class name also misses every call site written through the alias.

I will delete the alias and write PropertyChangedEventArgsCache at each call. I considered keeping the alias and giving it a clearer name, but that keeps the indirection I want to remove. The same alias appears in the sibling models, such as the ones with PerformanceTime, TicketTypeCode, PassNumber and the patron's FullName, so I will change them all the same way. I still need to look for any other file that uses the alias. The equality guards, assignments and notification order stay as they are, so runtime behaviour should not change. The main check is that the build compiles. A test could still confirm that setting EventCode or Venue raises SelectEventLabel and then the property's own name, and that assigning an equal value raises nothing.